Several places in the project class still call the message-box helper by its bare name. This makes the project's build depend on how that name happens to resolve through imports. Three spots are affected: the "Failed to open project Database" error, the missing stdafx.h warning, and the "Multiple distinct texts" warning. Each should clearly reach the intended helper so the project builds reliably and users still see the same messages.

Today clsProject calls ShowMessage unqualified in three places. One is the Catch block of OpenExistingDatabase, which appends Err.Description. Another is the path where FindStdAfxH returns Nothing and the multi-language header cannot be added. The third is the duplicate-text check, used when rs2.RecordCount is greater than 1. Which ShowMessage these bind to depends on project-level imports or module lookup. That is probably ambiguous now, or no longer reachable without a qualifier. The same cleanup is happening elsewhere: Windows.Forms.DialogResult becomes System.Windows.Forms.DialogResult, and Thread becomes System.Threading.Thread. So the aim is explicit names instead of relying on implicit resolution.

I'll qualify each call as clsMessage.ShowMessage, which presumably exposes it as a shared member. I won't add an Imports line. That would keep the bare name and leave the ambiguity in place if another ShowMessage is in scope. The arguments stay exactly as they are: the ml_string ids 218 and 381, the String.Format placeholders, MessageBoxButtons.OK, and MessageBoxIcon.Exclamation. Only the binding changes, so behaviour should be identical. I still need to search this file and others for any remaining bare ShowMessage calls. A check should confirm that the project compiles and that each of the three paths still shows the same text, buttons and icon.